The test that checks the story after level ten does not play the real flow. It disables the Next button's collider by hand and clicks a "starOver" control. It should instead finish the level with a winning score, so the test confirms the game itself locks the result buttons while the story plays.

Right now the test starts level 10, fetches the Next button's Collider, and sets it to disabled itself. Then it runs "click MainPanel starOver" and one frame. It goes on to assert that the dialogue label shows the first story line and that the collider is still disabled. Since the test turned the collider off, that last check proves nothing about the game locking the buttons during the story. The click also relies on a control name whose role in this flow is unclear.

I want to reach the over panel the way a finished level would. I'll keep the UIControllerGame reference, then call ScoresManager.AddPoints with one more than Board.targetScore[2]. That should clear the top target, probably the three-star threshold. Next I'll call ui.ShowOverPanel(10, ScoresManager.CurrentPoints, true) and run "wait 5" rather than "frames 1", so the dialogue has time to appear. The test should then confirm that the label text matches and that the game itself has disabled Next. The remaining steps stay as they are.